The update-check code in the Fusion plugin uses two local variable names that say nothing about what they hold. One is a list passed to the UpdateInfo constructor, the other is the UpdateCheck instance in the background worker. I want both renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the setup code builds an empty list of ints called `oth` and passes it as the fourth argument to the `UpdateCheck.UpdateInfo` constructor, next to `maxVersion`, `fusionVersion` and `updateKeyPath`. Later, `GetInfoThread_DoWork` creates an `UpdateCheck` named `mod` and calls `GetUpdateVersion()` on it to set `NewVersion`. Neither name says what it holds. `mod` even suggests a module or modulo. That makes the worker harder to follow for no reason.

I'll rename `mod` to `updateCheck`, which matches its type. I'll rename `oth` to `skipVersions`, since the list seems to hold version numbers the check should ignore. That meaning is probably right, but I want to confirm it against the constructor's parameter name before settling on it. Both variables are locals used only where they're declared, so nothing else in the project needs to change. Behaviour stays identical, so no new test is needed. Building the project and running the existing update-check flow is enough.